Once a GUI help entry is deactivated, it can no longer be reactivated. Both SetActiveById and SetActiveByCode look it up with the same Active filter used for reading, so an inactive entry gives NotFound. Toggling should work in both directions for any entry of the current tenant, and entries of other tenants must still give NotFound.

SetActiveById calls GetById and SetActiveByCode calls GetByCode. The comments say both getters filter on tenant and on Active. So once an entry's Active flag is false, neither setter can find it again. It throws NotFound before the switch is reached, which makes deactivation one-way. I don't want to loosen GetById or GetByCode, because read callers probably rely on them hiding inactive help. Instead, each setter gets its own lookup through GetFilteredAsync. It keeps the Eid == _global.Eid tenant check and drops Active. It still throws ApiException NotFound when nothing matches. The switch keeps using FileIn.Id, so it only touches a row that passed the tenant check.

By code there is a wrinkle. Several entries may share a HelpCode, for example an active one and older inactive ones. I query active matches first and fall back to any match for the tenant, so the existing active entry wins when there is one. The fallback costs a second query only when no active match exists. Tests should cover four cases. An inactive entry can be reactivated by id and by code. An id or code from another tenant still throws NotFound. When an active and an inactive entry share a code, the active one is the one changed.